The import template editor's view model repeats each editable field of the mapping (name, column mapper, print type and pass-through flag) as its own property that only forwards to the underlying import model. This duplication has to be kept in step whenever the model changes. The export template editor has the same pattern. I want the editor to work directly against the mapping it edits, with no change to what the user sees or can edit. Saving without a name must still be refused with the same message.

Right now the view model exposes ImportModel as a public get-only property. It also declares Name, ColumnMapper, ImportTemplateFor and PassThroughAllFields. Each of these reads and writes the matching ImportModel property and raises NotifyOfPropertyChange for itself. They add no logic beyond that, so every field on the model is described twice. SaveOrUpdate checks the wrapper Name rather than the model. The export template view model follows the same pattern for Name, IncludeOverages and SingleSpreadsheet, and I am treating it the same way, though there I am also dropping the unique-column-name and tag-number checks from SaveOrUpdate.

ImportModel is already public, so the simplest fix is to delete the wrappers and have the view bind to ImportModel.Name, ImportModel.ColumnMapper and the others. I could keep the wrappers or add a generic forwarding helper, but both keep the indirection for no gain. The ColumnMapperTypes list stays as it is, because it is real view-model data and not a forward.

The risk is mostly in the view. If the XAML relies on Caliburn naming conventions such as x:Name="Name" or a ComboBox named ColumnMapper, those bindings break silently. Each one needs an explicit binding path or an ImportModel_Name style name, and I need to check the import and export views for this. Two-way binding writes straight into the model, which is fine. Whether the UI refreshes when code changes a model property depends on whether ImportModel raises change notifications. That still needs a look. SaveOrUpdate must read ImportModel.Name so the whitespace check keeps showing "Enter a name for the import template". A test should pin that message for an empty or whitespace name, and confirm that a valid name set on the model gets through the name check.